Conference and collection updates report misleading results. When a user cancels a conference update, listeners still get the normal "update finished" notification, and the event arguments can still say the update succeeded. Errors while fetching a collection's changes, such as the service endpoint being unreachable, are logged and then silently dropped, so the update looks successful. The set of collections currently updating is also read and changed from background tasks without coordination. Cancelled updates should be reported as aborted, failed ones as unsuccessful, and the "is this collection updating" check should stay reliable under concurrent use.

Today the conference update path catches AbortOperationException and only resets LoadingPercentage to 0. It leaves the event args alone, so they can still say the update succeeded. At the end it always invokes UpdateConferenceFinished, whether or not needToAbortUpdate was raised. Subscribers therefore cannot tell a cancellation from a completed update. I want the end of the update to check needToAbortUpdate. If it is set, I clear it so the next update starts clean and raise UpdateAborted with empty args instead of the finished event. I also set ea.Success = false in the abort catch and in the branch that rethrows, so anything reading the args sees a failure.

The change-fetching code has two catch blocks, one inside and one for System.ServiceModel.EndpointNotFoundException. Both log and write to the console, then let execution carry on as if nothing happened. The callers' error handling never runs, so the "fully updated" flag and Success can end up wrong. I rethrow in both after logging. That way the existing upstream handling decides the outcome, and I don't need a second error channel. The broader catch (Exception e) after them keeps its current behaviour, which I leave alone here. I still need to check that every caller of this method really handles these exceptions, so that a rethrow cannot escape an async void.

collectionsInUpdate gets an Add before Task.Run and a Remove in the task's finally block. IsCollectionUpdating reads it, probably from the UI thread. That is a race on a plain collection. I lock on the collection itself around the add, the remove and the Contains check. A concurrent collection type would also work, but locks are the smallest change and keep the existing type. UpdateCollectionFinished is still invoked outside the lock, so handlers cannot deadlock by calling back into IsCollectionUpdating.

Tests should cover these cases:
- Aborting mid-update raises UpdateAborted exactly once, does not raise UpdateConferenceFinished, and resets the flag so a later update finishes normally.
- A simulated EndpointNotFoundException leads to Success being false and the conference not being marked fully updated.
- IsCollectionUpdating returns false again after concurrent collection updates complete.